When mapping SmartPlant subtypes to ETAP properties, no properties are ever found for a subtype. Subtype-specific property mappings are silently skipped, so those values never carry over. Each subtype should pick up the properties whose third-party element matches it.

In both places where the code loops over smartPlantSubTypes, it filters etapMapping.Properties.PropertiesList with p.Equals(item). Here p is a Property and item is probably a subtype name string. So the comparison is between a Property object and a subtype value, which is probably never true unless Property overrides Equals in some unusual way. I'd confirm that in the Property class. Because of this, allProperties comes back empty and the inner foreach does nothing. The null check doesn't help either, since ToList never returns null.

The fix is to compare the field that actually names the subtype, p.ThirdPartyElement == item. I'll make the same change in both loops, around lines 245 and 304. I'm leaving Equals alone rather than overriding it on Property, since that would change equality everywhere Property is used. The match is exact and case-sensitive; I should check whether subtype names come in with different casing. A test should show that a subtype with a matching ThirdPartyElement yields its properties and that a non-matching one yields none.